In the grid refresh code under Presentacion.Ayudas, the local that holds the index of the sorted column is called `i2`, which says nothing about what it holds. It should be renamed to state its purpose so the sort-restore logic is easier to read and maintain, with behaviour unchanged.

Before rebinding, this method saves the current sort of the `Examinar` grid. If `SortedColumn` is not null, it stores the header text in `Col`, the column index in `i2`, and the order in `som`. Otherwise it falls back to "social", ascending, with index 0. Then it sets `DataSource` to null. The name `i2` hints at a second loop counter rather than a saved sort position. That makes the later reuse, probably when the sort is reapplied after rebinding, harder to follow. I am choosing `iColumnaOrden` because it keeps the Spanish naming used by `Col` and `som` and reads as "sort column index".

This is a pure rename. Every reference has to change together: the declaration, the assignment in the sorted branch, the assignment in the fallback branch, and any later uses in the method, which I still need to check so nothing keeps pointing at `i2`. The initial value stays 0 and the fallback still sets 0. No test pins down new behaviour. A build, plus a quick check that sorting survives a refresh, is enough.